The battlescene runner records a status-cleared or status-applied mark without saying which side it belongs to. Anything reading the marks cannot tell whether the ally's or the enemy's status window was affected. Scene scripts also have no step that just closes the open dialogue window: a close only happens when a message closes itself afterwards. On top of that, the runner no longer builds against the reshaped scene-step, weapon, invocation-tile and sound types. I want per-side status marks, a standalone dialogue-close step, and the runner brought back in line with the current model.

Right now the step interpreter in BattlesceneRun adds BattlesceneMark.StatusCleared for Animate, AnimateSpell, MakeIdle and both arms of EndAnimation. It adds BattlesceneMark.StatusApplied for SetWindow. The side is already known at each of those points. Animate and AnimateSpell reset _enemyStatusKind or _allyStatusKind using BattlefieldGrid.IsEnemy. SetWindow picks the enemy or ally window the same way. EndAnimation branches on _actorToMakeIdle being 1 or 2. The mark drops that information, so any consumer checking marks has to guess which window changed. The fix is to split the mark into ally and enemy variants and choose between them at each site. The BattlesceneMark enum itself gets the four new members elsewhere.

For the grid-driven cases I choose the mark with BattlefieldGrid.IsEnemy on the step's combatant. That keeps the mark in agreement with the status-kind reset next to it. The comment on Animate already says the side comes from the grid and not from who is on screen, and I want the mark to follow the same rule. I do not derive it from Side(), which reflects presence on screen. MakeIdle currently has no side logic at all, so it takes the grid side of i.Combatant too.

EndAnimation is different. It is keyed on _actorToMakeIdle, so the branch itself decides: 1 gives AllyStatusCleared and 2 gives EnemyStatusCleared. When _actorToMakeIdle is neither 1 nor 2, no mark is added and PutEnemyBack still runs, exactly as today. I am not adding a mark for that case.

The dialogue-close step slots in next to the message handling. Today a message with ClosesAfter runs Close() after Show(). A CloseDialogue step should run the same Close() iterator and yield its waits, without showing anything first. That keeps the two paths identical in timing. EndScene still ends only the current step.

The remaining edits follow from types that change shape elsewhere:
- The weapon's graphics reference becomes Sprite, used both in the header scan and in Animation.
- The invocation tile set exposes Frames and Base instead of Tiles and First. The fallback of 256 when no tiles exist stays.
- PlaySound's Sound is probably already a SoundCommand now, so the FromWord conversion goes.
- Settle is renamed SettleWindows and still just sets _settled.
- Animate becomes a positional record, so the AnimateSpell case constructs it as (combatant, 4, spell).

Any other construction sites of Animate, and any readers of the old StatusCleared and StatusApplied marks, still need a look.

Tests should pin down a few behaviours:
- An Animate, MakeIdle or AnimateSpell for an enemy combatant records EnemyStatusCleared.
- The same steps for an ally record AllyStatusCleared.
- SetWindow records the applied mark for the matching side.
- EndAnimation after an ally animation records AllyStatusCleared, and after an enemy animation records EnemyStatusCleared.
- EndAnimation with no prior animator records nothing.
- CloseDialogue after a message that does not close itself closes the window with the same waits as a ClosesAfter message.
- A played sound reaches the sound list unchanged.